Selling card fragments has no end-to-end test coverage. The suite should confirm that a sale pays the item's sell price times the count, credits those coins to the account, and leaves the emptied stack in the item pool at zero. The bag view depends on that last part.

The test class already drives full request/response flows through `ItemSvc.Instance`. It uses `NewAccount`, `Pump` and `Cnt`, the last of which reads a holding by tid. Selling a whole stack is not covered. That matters because the bag view reads an emptied stack back from `ItemPool`, so a sold stack has to stay there with `Cnt` 0 and not disappear. I'll put a short comment on the test so nobody "fixes" that behaviour later.

On a fresh account I take the first `CardFrag` entity with a positive count and record its count and the current coin total. Then I call `ReqSellItem` for the whole count. I pump until the callback has fired and the pool entry for that eid exists at 0. Waiting on both conditions guards against the response arriving before the pool sync. Assertions then check that `GainCoinCnt` equals `SellPrice * cnt` from `GetItemInfo()`, and that the coin total grew by exactly that amount. Selling the full stack rather than part of it is what exercises the zero-count edge case.